The PivotItem projection, like several other XAML control projections, has no cached way to get its WinRT statics activation factory. It needs one that is created lazily and reused, so that static members such as dependency property accessors can go through IPivotItemStatics without fetching the factory again on every call.

Today the PivotItem projection only holds its instance object reference, _objRef_Windows_UI_Xaml_Controls_IPivotItem, which the Header property uses. Nothing in the class gives access to the class-level activation factory for the IPivotItemStatics interface. Static members therefore have no shared reference to call through. I am adding a private static property that lazily fetches the factory with WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.UI.Xaml.Controls.PivotItem" and IID_Windows_UI_Xaml_Controls_IPivotItemStatics. It caches the result through the field keyword with ??=.

I match the pattern used for the sibling controls, such as TwoPaneView, ContentControl and SearchBox, so the whole set stays consistent. LoopingSelector is the exception because it uses an explicit backing field. Concurrent first access could fetch the factory twice, but the two results are equivalent, so that is acceptable. The static members that should use this reference probably still need wiring. A test should check that the statics reference resolves and that PivotItem's static accessors return working values.